If the update callback that runs on the first BeginChanges throws, or if saving to disk at the final EndChanges throws, the cross-process system mutex is never released. Other processes then block on the shared file. The mutex must always be released on these failure paths.

Right now, the first BeginChanges calls TakeSystemMutex and then updateFunc to reload the latest on-disk state. If updateFunc throws, the exception leaves with the mutex still held. The caller probably never reaches a matching EndChanges, because BeginChanges itself failed. The existing comment on the EndChanges side already admits the other gap: when the counter returns to zero, SaveObjectToDisk runs before ReleaseSystemMutex. If the save throws, the release is skipped even though the counter already reads zero, so the next BeginChanges will not handle the mutex cleanly either.

The two paths need different fixes. For the reload, I catch the exception, release, and rethrow. A finally block would be wrong there, because on success the mutex has to stay held until EndChanges. For the save, a try/finally fits, since the mutex must be released whether or not the save succeeds. The exception still propagates in both cases. Tests should make updateFunc throw and then make the save throw, and check each time that another process or thread can acquire the mutex afterward.